When several .gguf files sit in a model folder, the local model locator picks the smallest one. A leftover empty or partial file can then win over the real model. It should prefer the configured model file name and otherwise take the largest file, so that a stray file is never loaded.

Right now `LocalModelLocator` lists the top-level `*.gguf` files in each folder and sorts them by ascending `FileInfo.Length`. A zero-byte or truncated file therefore beats the real model in the same folder. I plan to sort first by whether the file name matches `_options.ModelFileName`, ignoring case, and then by descending length. I want the configured name ahead of size, because a name match is the clearest signal of which file is the real model. The rule that the first folder with any match wins stays as it is, and the comment has to describe the new order.

The tests should pin down both halves with distractor files. Next to the legacy `model.gguf` I put a larger stray .gguf in the shared folder. Next to `other.gguf` I put an empty `empty.gguf` in the same legacy folder. Under the old ascending sort, the empty file would be picked.